When a device erase is held pending for confirmation, the user gets only a generic Yes/No message box. It asks whether to accept the erase. It does not show what the erase actually produced on the connected system. Users have to decide whether to keep the new state or roll back to the old configuration without seeing the device's configuration report. The confirmation step should instead show that report inside the application, with the choice to accept or reject it. The report should stay visible until the user decides, so the decision rests on the real outcome.

Right now reportConfirmation builds a localized message and title from the LanguageDictionary and shows a modal MessageBox with YesNo buttons. Yes runs AcceptReportCommand and No runs RejectReportCommand. The user is effectively choosing blind, because the ConnectedSafetySystem already carries a ConfigurationReport that is never shown. The modal box also treats any dismissal that isn't Yes as a rejection.

I'll make the report a bindable property on the view model, a FixedDocument called EraseReportDocument. Alongside it goes IsEraseReportShown, which is true while the document is non-null, so the view can show a document viewer plus accept and reject buttons bound to the existing commands. I'll produce the document the same way the programming flow does. I take the connected system from CSafetyCommunicationManager and ask CSafetyDeviceManager for the series' programming view model with the current _user. Then I call getReportDocument with system.ConfigurationReport. This reuses the plug-in's own report rendering instead of writing a new one. The message box could have been kept with a "view report" option added, but an inline document fits the existing command bindings better. It also drops the Localization dependency here.

Because the decision now happens in the UI, reportConfirmation has to re-enable the main window, which the cascade probably leaves disabled. The commands then disable it again as they already do. Both AcceptReportCommandExecuted and RejectReportCommandExecuted clear EraseReportDocument first, so the report disappears the moment a choice is made. The setter raises change notifications for both properties so the visibility binding follows. One thing to check is whether ConnectedSafetySystem can be null at this point. The cascade only reaches here with a connection held, so it probably can't. Another is whether getReportDocument accepts null as its second argument.

The XAML for this view needs the viewer and buttons bound to IsEraseReportShown. The now-unused MessageBox.EraseConfirmation strings can probably go. A test should pin down three things. After reportConfirmation the document is set and IsEraseReportShown is true. Executing either command clears it and raises both notifications. Rejecting still keeps the old configuration.